The repair artefact is meant to restore half of a ship's hull and sails over its run, but it doesn't. It adds a tenth once a second, on the same one-second clock as poison and fire. A run that lasts a couple of seconds therefore restores only two or three tenths, and how many ticks land depends on where that shared clock happens to be. The health bars also jump instead of filling.

The repair should be smooth and frame-rate independent. It should restore exactly half of hull and sails over a full run and never go past the maximums.

Today `Artef_Heal` is decremented with the other artefact timers through `CountDown`. `RunEffects` only repairs inside the once-a-second block gated by `EffectSecond`, adding `Max_HP_case / 10` and `Max_HP_parus / 10`, capped at the maximum. That clock is shared with poison and fire, so the first repair tick can come almost at once or nearly a second late. A short run gets two or three ticks at most. The old comment promises half over 5 s, and the amount actually delivered doesn't match any stated rate.

I'll take repair out of the per-second block and run it every frame while `Artef_Heal > 0`. The rate is a fifth of the maximum per second. Because the run lasts 2.5 s at strength 100, that gives half. Each frame's share is `Math.Min(Time.deltaTime, Artef_Heal) / 5`, so the final frame counts only the time left and doesn't overshoot.

Adding a rounded per-frame amount directly to the integer HP would lose or gain fractions every frame, so the total would drift with frame rate. Instead I'll keep the fraction already returned in a float field, `Artef_Healed`. Each frame adds the difference between the rounded totals before and after, so the rounding telescopes and the sum matches the rounded whole. For this to work the countdown of `Artef_Heal` has to move into the repair step, after the share is computed. The accumulated fraction resets to zero once the timer runs out, so the next run starts clean. Capping at the maximum stays. `DamageShip(0, 0, 0, 0, false)` is presumably there to refresh state, and it now runs each frame of the run rather than once a second, which is probably fine but worth a look.

The test should damage hull and sails to a quarter, fire the repair artefact, step past the full run, and assert each rose by exactly half its maximum. The old test only checked for at least a tenth. It also needs the test host to build the current and maximum HP as separate `int_z` objects. If they share one instance, setting the current value moves the maximum too.